When a wall hosts more than one door or window, the room boundary lines generated from it come out wrong. The first opening is cut correctly, but later openings do not reliably cut the pieces already left behind. Wall segments can come back whole, be cut against an opening they do not contain, or appear twice. The short jamb lines at each opening can be cut again as if they were wall. The cleanup that drops repeated lines also leaves extra copies. Every opening should be cut exactly once, with its jamb lines left intact and no duplicate boundary lines.

For each host wall in famiTypeOnOne, the loop goes through the doors and windows in winDoor and projects each opening's end points p0 and p1 onto the current wall pieces with GetProject. Where both projections lie on a piece, it splits that piece, and it builds short perpendicular stubs from p0 and p1 using hou and xyzList. Both the surviving pieces and these stubs go into addLine. After each opening, mmm is reset from addLine, but anArray is not refreshed. So the next opening probably still works against stale curves and does not see the pieces left by the previous cut. The stubs also sit in addLine next to real wall pieces, so a later opening can treat them as wall and cut them. Pieces that do not hold the later opening are pushed through the split logic anyway.

My fix has three parts. I collect the stubs in a separate list and append them to addLine only after all openings on the wall are done, so no opening ever cuts them. After each opening I set anArray to a copy of addLine, so the next opening works on the current pieces. For every opening after the first, a piece that does not contain both projected points (IsInLine without the strict flag) goes to addLine unchanged. The first opening keeps today's behaviour. I limit the new guard to later openings rather than reworking the whole split branch, because the single-opening path already works.

Stale or repeated pieces can still produce identical lines. In the later dedup, when ns > 1, removing only roomLineList[n] leaves other copies in the list. I plan to remove every curve whose start and end match curveOneStart and curveOneEnd within 0.001. A reversed duplicate with swapped ends would still survive, and I need to check whether that happens. A test should take one wall with two or three openings and check that each opening leaves a gap, each has two jamb stubs, and no boundary line appears twice.